In the command lookup inside the command-line parser, the factory delegate is held in a one-letter variable named `f`, which reads poorly next to the descriptive names around it. Give it a meaningful name so the code is easier to follow, without changing behaviour.

Right now the method takes `this.Context` and `this.CurrentWorkingDirectory` into locals. It then looks up the command in `commandOptionsFactories` with `TryGetValue`. The result goes into a variable called `f`, typed as `Func<object, string, IEnumerable<string>, CommandOptions>`. If the lookup fails, the method checks whether the command starts with "-" and otherwise throws a `CommandLineException` saying "Unknown command". On success it calls `f (context, cwd, commandArgs)`. Nothing is broken. The name `f` just hides that this is a factory that builds `CommandOptions`, while `context` and `cwd` are spelled out.

I'm renaming `f` to `factory`, which matches the dictionary it comes from. I'm not adding a type alias or a helper, because a plain rename is the smallest change that makes the code clearer. I need to update the declaration, the `out` argument and the call site. The variable is local, so nothing outside this method changes. Since behaviour stays the same, the existing tests for command parsing and unknown-command errors should still pass. No new test is needed.